On the iOS binding for the LorvoTra configuration, the handler properties `ShouldOpenURL`, `OnConsoleLog` and `OnDataWalletPolicyChange` cannot really be cleared. Assigning null does not hand the native object a nil block. The native side therefore does not fall back to its default behaviour, and it may even be given something invalid. Callers need to be able to set any of these three handlers to null and have the native configuration read back nil for that property. Only then can apps opt out of a custom URL policy, console logging hook or wallet-policy callback after having set one.

Each of the three setters builds a `BlockLiteral` on the stack. It calls `SetupBlockUnsafe` with the matching trampoline handler and the incoming delegate, then passes the block's address to `setShouldOpenURL:`, `setOnConsoleLog:` or `setOnDataWalletPolicyChange:` through `void_objc_msgSend_IntPtr`, or the `msgSendSuper` variant when the binding is not direct. Afterwards it calls `CleanupBlock`. Nothing in that path checks whether `value` is null. A null assignment still produces a populated block pointer wrapping a null delegate, or fails inside setup; either way the native property is not nil.

The cause is that the setter treats the delegate as always present. The native properties are nullable blocks, so null on the managed side has to map to a zero pointer on the native side. To fix this I make `block_ptr_value` null when `value` is null and the address of `block_value` otherwise. `SetupBlockUnsafe` and `CleanupBlock` are then called only when there is a delegate. The send itself stays as it is in both the direct and super branches, because casting a null pointer to `IntPtr` gives zero, which the runtime reads as nil.

Another option is an early return for null, but that leaves the old handler in place, which is exactly the bug. I could also send `IntPtr.Zero` in a separate branch. That would duplicate the direct/super dispatch for each property. Keeping a single send and varying only the pointer keeps the three setters parallel and small. The stack `BlockLiteral` is still declared even when unused, which is harmless.

On edge cases: skipping `CleanupBlock` when setup never ran matters, because cleaning up an uninitialised literal is probably not valid. For non-null values the behaviour should be unchanged: setup, send, then cleanup, with the native side keeping its own copy of the block, as the comment on the console-log setter notes. I should also check whether other block-typed setters in the bindings share this pattern and need the same guard. I am limiting this change to these three because they are the ones declared nullable.

The test should start a native configuration, wrap it as `LorvoTraConfiguration`, and assign null to `ShouldOpenURL`, `OnConsoleLog` and `OnDataWalletPolicyChange`. It should then read the native `shouldOpenURL`, `onConsoleLog` and `onDataWalletPolicyChange` properties back and assert each one is null. That pins down the fact that nil reaches the native object, not merely that the setter doesn't throw. The existing tests that assign real handlers should keep covering the non-null path.